The counter pulse readers that take a reallocation policy (frequency, time and ticks) hand back a filled array but leave the caller's `data` buffer untouched. When the helper allocates a new array, the caller's reference stays stale. The caller's `data` should refer to the array actually filled, as the returned value does.

Each of these three pulse read paths calls `ReadPulse1D` with the caller's `data` and a timeout, and gets back `returnArray`. As the nearby comment says, its length depends on whether the helper allocated it, so it may be a fresh array rather than the one passed in. The method then sets `actualNumberOfSamplesRead` from `sampsPerChanRead` and returns `returnArray`, but never writes it back to `data`. `data` is probably a `ref` parameter, as the reallocation policy argument suggests. So a caller that reuses its buffer, or reads from `data` rather than the return value, sees the old or null array. I want all three paths to assign `returnArray` to `data` right after the read.

I am not truncating or copying here. The comment says these results are deliberately not truncated, so the fix is only the reference assignment, made the same way in the frequency, time and ticks variants. A test should pass a null or too-small buffer under a policy that allows reallocation and check that `data` and the returned array are the same object. It should also check that when no reallocation happens, the original buffer is kept.